When a terrain top has a short notch, rebuilding the outline counts one edge of the bridged run twice, so the top strip comes out wrong. Each rebuild also leaves the old meshes and collider mesh in memory. Both should be fixed and covered by a test.

When the run-building code in JTbTerrain closes a short gap, it fills the skipped edges back into currentRuns. That loop starts at the last index already in currentRuns, so that edge is added a second time and its length is counted twice in currentLength. Starting the loop one past that index bridges the notch with every edge listed once. I prefer this to deduplicating currentRuns afterwards, because the run then never holds a repeat in the first place. Separately, Rebuild assigns fresh meshes without freeing the old ones. The combined path should Destroy terrainMesh and outlineMesh after CombineMeshes, the other path should Destroy the unused mesh, and the old Collider3D.sharedMesh should be destroyed before the new colMesh is assigned.

In the existing orientation test, which runs in both windings, I'll add a top with a shallow notch. After a rebuild and a frame, the test keeps the old collider mesh and checks that it now compares equal to null, proving it was freed. It also checks that the first triangle area of submesh 1 is negative, so the bridged run keeps its winding.